This BioerFQD translator code has a few small readability problems. The loop over child rows uses the variable name `new_c`, which says nothing about what it holds. The thread is created with a redundant explicit `new Action<ManualResetEvent>(...)` wrapper. `ExcelToDataSet` stores its result in a temporary only to return it on the next line. I want these cleaned up so the code is easier to read and maintain, with no change in behaviour.

All three spots already work, so this is only a readability pass. In the result-building loop, each `DataRow` from `childrows` is named `new_c`. It is used to read "Target", "Dye" and "Ct", and it sits beside a comment about how Target and Dye are joined with no separator. Renaming it to `childRow` makes clear that each row is a child of the order's parent row. The rename has to cover every use in the loop body: the `resultName` concatenation and the `Ct + ""` value. Neither that concatenation nor the trick of appending "" to turn DBNull into an empty string should change.

The `ThreadProcImpl.CreateThread` call wraps `ProcessResult` in an explicit `Action<ManualResetEvent>`. Passing the method group alone should convert implicitly. That only holds if `CreateThread` has one overload whose delegate type matches `ProcessResult`'s signature. If there were several delegate-typed overloads, the call could become ambiguous, so I need to check the `CreateThread` overloads before dropping the wrapper. The compiler will catch that case anyway.

In `ExcelToDataSet`, the local `ds` is assigned and then returned, with a stray blank line in between. Returning `reader.AsDataSet(...)` directly from inside the `using` block behaves the same. The value is computed before the reader is disposed, so disposal order does not change.

There is no behaviour to pin down beyond what already exists. Ideally, an existing test that feeds a small workbook through `ExcelToDataSet` and the result builder still produces the same result names, such as "NFAM", and the same Ct values, including an empty string for a blank Ct.